The surname limit in character validation is tied to the ability-point pool. The check compares the trimmed surname length against `Pool`, which is the point budget. The error message separately promises "up to 24" characters. If anyone tunes the point budget, the allowed surname length silently changes and no longer matches the message players see. A doc comment even warns about this coupling. The surname limit should be its own fixed rule of 24 characters, independent of the point pool, so that balancing attribute points can never change naming rules.

Right now `Validate` on `CharacterChoice` checks the surname with `Surname?.Trim().Length>Pool`. `Pool` is the constant 24, so behaviour is correct today. But `Pool` exists to describe the ability-score budget: the score check requires `Scores.Sum()` to equal `Pool*3`. The surname rule borrows it only because the numbers happen to coincide. The summary comment admits the "24" in the surname message holds only while `Pool` is 24. That is a trap for whoever next rebalances points.

I could introduce a named surname-length constant next to `Pool`. For a single use site, I'd rather write the literal 24 directly in the comparison. The first-name rule already does the same with its literal 20. A literal also matches the message text exactly, with no indirection. Once the coupling is gone, the warning in the doc comment becomes obsolete. I'll trim it back to just saying the method returns null when the choice is valid.

Nothing about accepted input changes while `Pool` stays 24. Null or whitespace surnames still pass, because the null-conditional comparison is false for null and trimming empties whitespace. The character-set rule of letters, hyphens and apostrophes is untouched. One related wart stays: the score message hardcodes "Distribute all 24 points" while the check uses `Pool*3`. That message also only holds while `Pool` is 24. It is a separate concern and I'm not touching it here. Other code, such as UI text-field limits, may also assume the surname length equals `Pool`; that probably needs a look.

A test should pin the surname boundary directly. A 24-character letters-only surname passes, and a 25-character one returns the surname message. Surrounding whitespace should be trimmed before counting. Ideally the test asserts the boundary as 24 rather than `Pool`, so a future change to `Pool` cannot quietly move it.